This edge-list value class declares by hand which members (the X and Y image coordinates) the math tool, data export and industrial protocols support. It also has its own 1-based `ToString(index, member)` table formatter. Both repeat logic that the member mapping already expresses, so the copies can drift apart. The class should get this behaviour from the shared base-class handling driven by `MemberMapFunction`, and the local duplicates should go.

Right now the class overrides `MemberSupportedByMathTool` to return true for member ids 1 and 2. `MemberSupportedByDataExport` and `MemberSupportedByIndustrialProtocols` just forward to that method. `ToString(int index, int member)` treats row 0 and member 0 as the header and returns an empty string for them. It returns null when `_ActualValue.Count < index`, and otherwise formats `locationInImageCoordsX` or `locationInImageCoordsY` with `ToStringForDisplay(GroupSeparator.OMIT, Precision)`. `MemberMapFunction` already maps member ids to `AggregateValue.FromFloat` for the same two coordinates. So the member set and the formatting are written out twice.

I am removing these overrides so the base class can work out support and display from `MemberMapFunction`. That assumes the base class, or something else in the project, now derives the supported members and the string form generically. I still need to confirm that, along with whatever companion change provides it.

The main risk is behaviour drift. Tests should pin down three things. Members 1 and 2 must still count as supported for all three consumers, and member 0 and unknown ids must not. The header row and column must still render as empty. An out-of-range index must still yield null or the base-class equivalent. The formatting also needs checking: `Precision` must still apply, and group separators must still be omitted.